The waypoint randomizer in PathRandomizer works, but the per-waypoint offset code is hard to follow. It reads and writes the transform position once per axis, recomputing the same values over and over, and it fetches the WaypointsHolder with an untyped lookup and a cast. Tidy both up so the code is easy to read, with no change in how waypoints are scattered.

For each waypoint the coroutine reads transform.position, adds a fresh Random.insideUnitSphere component scaled by randomizeArea, and writes the position back. It does this three times in a row, once for x, once for y and once for z. Each write only changes one axis, and the next read picks up the value just stored, so all the round-trips give the same result as a single read, three in-place additions on a local Vector3, and one write. I'll do it that way. Each axis still draws its own insideUnitSphere sample in the same x, y, z order and scales it the same way, so the distribution the comment describes, up to randomizeArea on each axis in either direction, holds. The cost also drops from three transform assignments per waypoint to one.

The fallback lookup uses GetComponent(typeof(WaypointsHolder)) with a cast. The generic GetComponent<WaypointsHolder>() returns the same component, or null, and needs no cast, so I'll use it. The null case is outside this cleanup. If no holder is assigned or attached, reading waypoints fails now and will fail the same way afterwards. Nothing else in the file needs to change. A test could fix the random seed, run the coroutine, and check that every waypoint moves by no more than randomizeArea on each axis and that a zero randomizeArea leaves positions unchanged.